The marker icon browser builds each tree node's label by cutting the folder path at the last backslash. On platforms whose directory separator is not a backslash, that cut finds nothing, and the whole path becomes the label. Labels should show only the folder name plus its icon count, whatever the platform's separator.

In iconform, the root node text is built from rootNode, and the PopulateTreeView child text from folder. Both take the substring after LastIndexOf("\"). The same applies to each folder returned during traversal. If the path uses a different separator, LastIndexOf returns -1, the +1 makes the start index 0, and the label becomes the full path followed by "(count)". The fix is to search for IO.Path.DirectorySeparatorChar. That keeps Windows behaviour identical and matches the same substitution going into mainform, formcreatepointsconfig, Select_Markers_Folder and mapform.

I considered IO.Path.GetFileName, but it changes behaviour whenever a path contains the alternative separator. Keeping the LastIndexOf form stays consistent with the rest of the project. rootNode is markersfolderpath plus "Markers", so it only works if markersfolderpath already ends in the native separator. That is why the other forms need the same change. A test should check that a nested folder's node reads "name(n)" with the platform separator.